When no permission groups are chosen, the file permission report still calls the numbered routine SearchAllItemsPermissionFromDictionary3, while the report builders are meant to share one all-items search name. This report should use the unnumbered search like the others, so its results match them.

Today this file-level report branches on _permissionGroups.Count. With groups selected it calls SearchSpecificUserPermissionsFromDictionary. Otherwise it calls SearchAllItemsPermissionFromDictionary3 with the user, group and well-known lists and permissions, the share and folder names, the file path, the user name and SID, and TYPE_FILE. Any exception goes to the Catch block. The specific-user branch and the error handling are fine. Only the all-items call uses the odd numbered name. The other file and folder report builders point their all-items calls at SearchAllItemsPermissionFromDictionary in the same way, and some nearby helpers move to IsBasicPermission1 and SearchAllItemsForAllFullControlPermissions1. So I am lining the names up rather than changing the search logic.

I keep the argument list exactly as it is. The risk is overload resolution: the call sites pass different shapes, so the unnumbered name probably has several overloads. I still need to check that one takes these fifteen arguments in this order with TYPE_FILE last, and that VB does not silently pick another overload through widening conversions. A test should run the file report with no permission groups and confirm the rows match the earlier output. It should also check that the grouped path is unaffected.